Several `SetObjectData` overrides in the LocalSocket models carry needless clutter: temporary locals that are used only once and a redundant `(object)` cast. Tidy these so the deserialization code reads more directly, without changing what any model stores or how it behaves.

Each of the three overrides I'm touching pulls data out of an `object`. One casts it to `string[]` into a temporary `tmpArr` and only then assigns `m_ControllerNames`. One casts to `object[]` into `tmpArr` solely so it can run a foreach over it before building `GetValueRequestItemModel` entries. The third already loops over `(objData as object[])` but passes `(object)item` to `GetValueResponseItemModel.SetObjectData`. That cast does nothing, because `item` is already typed `object`. I am inlining the locals and dropping the cast, which matches the style the response-list override already uses.

The behavior is the same. `as` still gives null on a mismatched type. The foreach over a null `object[]` still throws `NullReferenceException`, as before. In the request-list case, `ItemList.Clear()` now runs before the cast, whereas the cast used to sit in the local ahead of it, but `as` has no side effects, so the behavior is unchanged. Adding null guards would change behavior, so I leave that alone. I don't need new tests. Existing round-trip tests for these models should simply still pass.